The arc shape doesn't respond to mouse or touch presses the way the angle shape does. Clicking or tapping an arc does nothing, so users can't select or interact with arcs like they can with angles. Setting an arc's centre, start and end points also has its own copy of logic that the angle already has. Arcs should behave the same as angles in both respects, differing only in how they are drawn.

Right now `Arc` derives from `AngularShape` and has its own `SetAngular`. That method assigns `SwAnglePoint`, `SwEdgePoint1` and `SwEdgePoint2`, calls `SetBinding()`, and invalidates the visual. It also overrides `OnMouseDown` and `OnTouchDown` with empty bodies, so every press on an arc is swallowed and the input handling the other shapes get never runs. The angle shape, `Angular`, probably already provides the same point-setting routine and real mouse and touch handling. The clean fix is to make `Arc` derive from `Angular`, drop its duplicate `SetAngular`, and drop the empty input overrides. `Arc` then keeps only its own drawing: `OnRender` calling `BaseOnRender`, plus the arc geometry built with `ArcTo`, where the large-arc flag comes from `IntAngle > 180`. The usings for input and the point entity become unused. Keeping the arc on `AngularShape` and just deleting the empty overrides would leave the duplicated setter and could still miss behaviour that `Angular` adds.

I still need to check a few things in `Angular`. It must not be sealed. The members `Arc` overrides must be virtual there. Its own rendering of the angle mark must not leak into the arc. Its `SetAngular` signature must match what callers of `Arc` pass. A test should confirm that pressing an arc triggers the same handling as pressing an angle, and that `SetAngular` on an arc stores the three points and redraws.